The editor control declares its `AdPanel` and `AdWorkSpace` properties with the old type names, `Vellelio.UI.GUPanel` and `VellelioCommerce.UI.ContainerBase`. These types now live under the `Vellelio.Commerce.Videate.UI` namespaces. The signatures should name the types where they now live, so the designer and its hosts, including the new designer tests, can read and use the panel and workspace.

`EditorControl` exposes `pnlContainer` through `AdPanel` and `pnlWorkSpace` through `AdWorkSpace`. Both are declared with the old fully qualified names, `Vellelio.UI.GUPanel` and `VellelioCommerce.UI.ContainerBase`. The rest of the code is moving to `Vellelio.Commerce.Videate.UI` and `Vellelio.Commerce.Videate.UI.Design`, where the new tests import `ContainerBase` and the designer types. I want the panel property typed as `Vellelio.Commerce.Videate.UI.Design.GUPanel` and the workspace as `Vellelio.Commerce.Videate.UI.ContainerBase`, in the getters and setters alike. I am keeping the fully qualified form rather than adding Imports, so each signature stays unambiguous. The fields `pnlContainer` and `pnlWorkSpace` are probably declared in the designer-generated part of the class, and they must use the same types. I still need to check that part.

I am not touching the behaviour. The existing comments still hold: the setters only swap the references and do not re-parent the controls. The tests that matter drive a `DesignerEditor` through `AdWorkSpace`: dropping, moving, undo/redo, saving and loading back. They should pin down that the workspace reached this way is a `ContainerBase` in the new namespace and that its controls survive a save and reload.